In the waiting list form, reloading the grid under Mono sends the current cell back to the hidden Id column of the first row. Whatever the user types next goes there instead of into the cell they were editing. After a reload, focus should return to the same cell.

_CargarDGV rebuilds the grid from Agenda_ListaEspera, ordered by Id_ListaEspera, and then sets the column widths. Under Mono the reload leaves the current cell at the first row's Id column, which is hidden. Reloads are frequent. This PC's own saves trigger one, and Mono's grid saves on every cell change while a row is being typed. So keystrokes meant for the row being entered end up in the Id cell.

I'll record DGV.CurrentCellAddress at the start of the method and restore DGV.CurrentCell at the end, after the columns are set up. I'm not trying to stop the reload itself, because the save paths need fresh data. I restore only when the saved column index is above 0 and the row index is still below DGV.Rows.Count. That skips the no-current-cell case (-1), column 0 (probably the hidden Id), and a row that vanished on reload. Since the query orders by Id, the same row index should normally map to the same record. A test should check that typing after a save lands in the intended cell, and that an empty grid or a shrunk grid doesn't throw.